In the craft panel, rebuilding the owned-object item grid destroys the old entries outright instead of returning them to the object pool. Every rebuild therefore throws away instances and makes new ones. The scale animation on the item dialog also uses an ease name that appears not to be a valid iTween ease. Grid entries should be recycled through the pool, and the dialog should scale in with a proper ease-in-out curve.

UpdateOwnObjectItemGrid clears m_grd_object_item by calling GameObject.Destroy on each child before filling the grid again. The pool manager has to cope with this: it sweeps null keys out of m_prefab_names before instantiating, and a comment there names CraftPanel as the source of those destroyed instances. Each refresh of the grid throws the children away instead of reusing them. The fix is to release each child through SingleTon<GameObjectPoolMgr>.inst.Destroy with a zero delay, so the pool reclaims them at once. The "never shows duplicates" guarantee then depends on the pool detaching or deactivating a released child immediately. I still need to check that, along with how the pool treats children that were not spawned through it. The pool's comment should also stop naming CraftPanel.

Separately, the iTween.ScaleFrom call passes "EaseInOut" as the easeType. That string is probably not a recognized iTween ease name, so the intended easing likely isn't applied. I'll switch it to "easeInOutQuad". A test should open the panel, rebuild the grid several times, and assert that the child count matches the items and that the pool reuses instances instead of growing.